Each test class has to reset the game's static state before building a driver and carries its own loop for repeated key presses. Any new test that forgets the reset inherits the level or hit flag left by an earlier test. The driver should start every game clean, and pressing a key several times should be a single call on the driver.

Game1.CurrentLevel and Game1.isHit are statics, so they outlive each game the tests create. LoadContent lays out whatever CurrentLevel holds. LevelTests guards against this with a NewDriver helper and a Dispose that reset both fields, but only that class does it. MusicTests, and the file that has Presses, build drivers without any reset. I want the GameDriver constructor to set CurrentLevel to Levels.One and isHit to false, as a fresh process would have them, before the game loads. Then no test can skip it, and LevelTests can drop IDisposable and just call new GameDriver(). Its Start helper still sets the wanted level after construction and before startGame, so nothing there changes.

Press(key, times) turns up twice under different names. I'll add that overload to the driver and replace the copies. A count of 0 must do nothing, because ToggleMusicFromPause depends on that. A test should check that a driver built after one that ended on another level, or with isHit set, still lays out level one.